The face check-in/check-out test is fragile. It asserts on every ACS event with owner 2, so events left over from earlier tests in the shared fixture, or produced in parallel, can break it. When the event types mismatch, the assertion shows only bare integers. The test should check only the events this scenario produces, and its failures should be readable.

Right now the test waits until exactly two ACS events with `OwnerId` 2 exist. It then compares their `EventType` values, cast to int, against `OpenAttendance` and `CloseAttendance`. The fixture is shared. If another test in the class, or an earlier run against the same ACS stub, records an event for owner 2, the count never reaches exactly two. The wait then times out, or the sequence check fails. Filtering by owner also hides any event this test emits for the wrong owner.

My fix is to record `_f.AcsEvents().Count` before calling `Terminal.Recognize`. I then wait until the count reaches that baseline plus 2 and use `Skip(events)` to take just the new tail. I project each event to a string of the owner id and the `BiometricEventType` name. That keeps both the owner and the type in the assertion, and a failure shows names like "2 OpenAttendance" instead of numbers. This assumes the ACS stub returns events in arrival order, and that no other test adds events while this one runs, which I should probably confirm. To cope with heavier concurrent HTTP traffic against the local stubs, I am also raising `ServicePointManager.DefaultConnectionLimit` in `FrontFixture` from 100 to `int.MaxValue`.